The document view that mirrors an items collection goes out of sync in two cases. When ItemsSource is replaced, the old collection keeps raising change events into the view. When the bound collection is cleared or reset, the existing element views are not removed and the current contents are not re-added. The view should always reflect only the current ItemsSource and its contents, including after a reset.

In OnPropertyChanged, a change of ItemsSourceProperty only calls AttachItemsSource with the new value. Nothing unhooks ItemsSource_CollectionChanged from the previous collection, so a swapped-out collection can still add or remove mirrors. I'll unsubscribe when the old value is an INotifyCollectionChanged. In ItemsSource_CollectionChanged the handler only looks at e.OldItems and e.NewItems. On a Reset, OldItems is normally null and NewItems is usually null, so the views held in _itemViews stay and are never rebuilt. For Reset I'll treat every key currently in _itemViews as removed and the sender, cast to IEnumerable, as the new item set. I copy the keys with ToList because RemoveItem probably changes _itemViews while I iterate. The rest of the add/remove logic, including the mirror lists, then works unchanged.

OnMirrorTypeChanged reads ItemsSource through the property wrapper cast to IEnumerable. I'll read the value with GetValue(ItemsSourceProperty) instead. Casting each new item to DocumentElementViewModel in the foreach still throws for other types, and a reset makes that path handle the whole collection. Tests should check three things. After ItemsSource is replaced, changes to the old collection do nothing. Clear() on an ObservableCollection removes every element view. A reset source with remaining items ends up with exactly one view per item.